The two WebView navigation handlers in this page name their event-args parameter `s` instead of the conventional `e` that C# and Xamarin.Forms event handlers normally use. That makes the handlers harder to read, looks as if it might be the sender, and is out of step with the usual code style. I want the event-args parameter in both the navigating and navigated handlers to use the standard name. The phone-dialer, correios and OneSignal handling must behave exactly as it does now.

`OnNavigating` receives a `WebNavigatingEventArgs` named `s`. It uses it to check whether the URL starts with "tel:". On Android it passes the full URL to `PhoneDialer.Open`. On iOS it strips the first four characters first. In both cases it sets `Cancel`. If the URL contains "correios", it calls `OpenBrowser` and cancels. `OnNavigated` likewise takes a `WebNavigatedEventArgs` named `s`. The single-letter `s` is the problem: beside `sender` it reads like a string or the sender itself, and the standard handler signature is `(object sender, ... e)`.

The fix is a pure rename of the parameter to `e` in both handlers, plus every use inside `OnNavigating`. That means the `Url` reads, the `Remove(0, 4)` call and the four `Cancel` assignments. Inside `OnNavigated` I still need to check whether the body refers to `s` anywhere further down. If it does, those references must change too, or the build breaks. I also need to confirm that no local in either method is already named `e`, since a clash would stop compilation. The `catch (Exception)` in the correios branch declares no variable, so it causes no clash. I am not touching any logic, including the redundant double `Cancel` in the correios branch. Subscriptions wire up by method name, so they are unaffected.

There is nothing behavioural to test. The check is that the project compiles. A quick manual run should confirm that tel: links still open the dialer on both platforms and correios links still open externally.